Several local query variables in the receiver-list and window-list code have misleading names. In two places, the query that looks up a STATIC receiver by IP address is called "StaticLastImprovedItem", which says nothing about what it holds. In the window thumbnail refresh loop, a query over window items is called "receiverObj", even though it holds window entries and not receivers. Readers can easily misread what each block updates. These variables should be renamed to describe their contents, with no change in behaviour.

There are three spots to fix. Two are near-identical blocks. One is on the automated connection path that marks a version mismatch. The other runs under ReceiverListLock and updates online status and update info. Both query _Collections for entries whose ReceiverTypeProperty is ReceiverType.STATIC and whose IpAddress equals the address at hand. The first result gets VersionInfo set to kPP_PPCast_VersionUpdate_InvalidVersionSender in one case, and OnlineStatus plus UpdateInfo in the other. The variable holding that query is named StaticLastImprovedItem. Nothing in the query involves "last" or "improved", so the name is noise at best and misleading at worst.

The third spot is the foreach over TemporaryWindowList. There, a query over WindowItemCollections, matching WindowHandle against tobeupdated.Handle, is stored in receiverObj. The comment right below it says open windows only get their thumbnails refreshed. The receiver name suggests the code touches the receiver list, which it does not. That mismatch is the real readability problem, because this file handles both receivers and windows.

The fix is purely a rename. I'll use StaticReceiverMatch for the two receiver lookups, since it says it is a STATIC receiver matched by address. I'll use windowItem for the window lookup. I considered restructuring these blocks while I'm here. A LINQ query expression is never null, so the null checks are redundant, and the query runs more than once, once for Count() and again for each FirstOrDefault(). Collapsing each block into a single FirstOrDefault() with a null check would be tidier. But that is a behavioural refactor, however small, and I want this change to be reviewable as names only. Keeping each identifier's scope and usage identical makes the review trivial.

Each variable is a local inside its own block, so the rename cannot collide with anything else. The two StaticReceiverMatch declarations live in separate methods or scopes, as the old name already did twice. I still need to check that no nearby enclosing scope already declares a windowItem or StaticReceiverMatch, because C# rejects shadowing a local in an enclosing block. A compile will catch that. Every use of each old name is within a few lines of its declaration, so I need to update each reference: the null check, the Count() call, and the FirstOrDefault() assignments.

Nothing outside these blocks references these locals, and no public surface changes. The lock around the second receiver block stays exactly where it is, and so does the CleanRxConnectionRequestInstance call after the first block.

No new test is really needed, since behaviour doesn't change. If anything, existing coverage should pin down the unchanged behaviour. A STATIC receiver matching the connecting IP should end up with VersionInfo set to the invalid-version-sender value. A refresh over open windows should update ImageThumbnail only for handles already in WindowItemCollections. A clean build is the main check that every reference was renamed.